The warnings-and-errors panel is still tied to other modules: its code imports PIR screen namespaces it has no use for, and it reports under another module's identity. I want it to stand as its own feature without those dependencies, and to behave exactly as it does now.

This file sits in the UIPresentation.UserControls namespace and imports five PIR user-control namespaces: PIR_LapSplice, PIR_ShearDowels, PIR_SMF, PIR_SSW and PIR_StarterBars. As the warnings-and-errors code is being separated from the other modules, these imports look like leftovers. Nothing in the file probably references those namespaces any more. If that holds, they only hide the panel's real dependencies and make it look coupled to the PIR screens.

Deleting the directives is better than aliasing or keeping them "just in case". I will confirm with a full build rather than by eye. A type or extension method that is still in use would then fail to resolve and show up at once. The other usings stay, including System.Windows.Threading. The same cleanup applies to the related files, along with giving the panel its own messenger context. The check is a clean compile with unchanged runtime behaviour.